On Mono, a saved 采购订单 that is opened for 修改 and then closed without any edit still asks "单据还没有保存，确定要关闭吗?". Users learn to click through the prompt, which defeats its purpose. The opposite also happens: when the list opens the bill before showing its screen, edits typed into the header can go unnoticed, and the form closes without asking. Closing should prompt only when the user has actually changed something, as it does on .NET, and it must always prompt when a header box was really changed.

Today OnFormClosing asks only when the reason is UserClosing, the operation is "NEW" or "MOFIFY", and _ObjectDataSet.HasChanges() is true. WatchBindings records the row value pushed to each binding (_Pushed) and re-records it on Format and Parse. Date pickers and list controls are left out of that and handled elsewhere. None of this stops what Mono does on close. Mono validates every child control, and each binding writes its control value back into the row. An empty value becomes "", 10.0000 becomes 10.00, and an empty date becomes the date the picker shows. The row then looks modified even though the user touched nothing. .NET only writes back controls that were edited.

The most direct fix is to stop the spurious write-back, not to reinterpret it afterwards. Normalising "" against null, trimming decimal scales and special-casing dates when comparing rows would be fragile and specific to each type. Instead I override ValidateChildren. For every binding whose control still shows exactly the value it displayed after the last push, I set DataSourceUpdateMode to Never for the duration of base.ValidateChildren(). I restore the saved modes in a finally block. Controls the user did change keep their normal mode and still write back, so real edits are kept.

I can't capture the shown value inside Format, because the control hasn't applied the formatted value yet at that point. So Format only queues the binding in _Unshown. RecordShown reads the control's property through TypeDescriptor when the application goes idle, and it also runs at the start of ValidateChildren in case no idle has happened since the last push. WatchBindings seeds _Shown for every bound control, including date pickers and list controls, because the close-time write-back hits those too. OnLoad hooks Application.Idle, and Disposed unhooks it so a closed form isn't kept alive. The comparison is Equals on the boxed property values, which suits strings, dates and selected values.

The second problem is separate. When the list opens the bill and only then shows its screen, Mono's CurrencyManager calls BeginEdit on the header row. Header input then lands in the row's Proposed version while RowState stays Unchanged, so HasChanges() misses it. I add a check that walks every table of _ObjectDataSet. For each row that has both a Proposed and a Current version, it compares every column and reports true on the first difference. OnFormClosing asks if either HasChanges() or this check is true. It compares values instead of just testing for Proposed, because the open edit exists even when nothing was typed.

There is another place that matters. The code that rebuilds bindings removes the old Binding and adds a fresh copy. On Mono a removed binding still writes back on validation and on value change, so I also set the removed binding's mode to Never there. Otherwise it would dirty the row behind the new override's back.

A test should open a saved purchase order from the list with its supplier and one detail row, call ModifyBill, let the loop go idle, and close while answering Yes to any box. The test has to raise idle itself, because Mono's DoEvents doesn't. It should cover a bill straight from the list, which still sits in the CurrencyManager's edit, and one that was saved and modified again, where every write-back counts. An unchanged bill must close with no message. A bill with one header box changed must show exactly the unsaved-bill question.